The CLog.TraceLevel levels go by several naming styles at once. The dialer uses eClLevelDebug, eClLevelTrace and eClLevelError, while the TAPI library uses TL_DEBUG, TL_ERROR and TRACELEVEL_INFO/DEBUG/ERROR. This makes log calls hard to read and easy to get wrong. I want one short, consistent set of level names used everywhere, including for the default level in the dialer settings, with existing saved settings still loading correctly.

The settings class sets a default trace level of eClLevelDebug in its constructor. When loading from the registry, it reads VAL_LOG_LEVEL as an int, casts it to CLog.TraceLevel and falls back to (int)eClLevelDebug. Across the projects, the same enum is reached through three naming families. The old debug and trace names are both used for chatty diagnostic output, so I am folding them into one Verbose level, with Info and Error alongside it. Here both the constructor default and the registry fallback become Verbose. Every other call site has to change with it: EdialCommServer, CTapiAddress, CTapiLine, CTapiAppl, and probably more.

The value stored in the registry is a plain integer, so the edge case is numeric compatibility. A user who saved the old debug level must still get Verbose after the rename, and saved error or info levels must map to Error and Info. Keeping aliases for the old names would avoid touching every caller, but it would keep the confusion I want gone. So instead I still need to check that the enum's underlying values keep the old numbers. A test should pin down that casting the previously persisted integers yields the expected new levels, and that a missing registry value defaults to Verbose.